The XML doc summary for ParameterFormat sits inside the class body, above its fields, instead of on the class. Tooling and IntelliSense therefore don't attach it to the type, and readers can't easily find it. The summary should document the class itself.

Right now the summary block for ParameterFormat sits after the class's opening brace, directly above the _paramArgType field. As placed, the compiler would probably attach it to that field rather than to the class, so anyone hovering over ParameterFormat sees nothing. The text describes the type as a whole: Need decides whether ReadConnectionFile keeps the name, Encode routes the value through WebEncode.Encode, ParamStr joins repeated values in the _Cnt setters, and a Size of 16 splits the value into four bytes in SetParameterUINT. So it belongs on the class.

I'll move the block, unchanged, to just above the class declaration, below the existing Japanese line comment. Rewording or folding it into that comment would mix two separate fixes. ConnectionData has the same misplacement, and so do two constants whose summaries precede the wrong line. Those need the same treatment in their own files. There's no behaviour to test; it's enough that the build still succeeds and the summary now shows up on the type.